The fast match (the eight-player quick game) has no end-to-end coverage, and its screens show the player count wrongly. The arena's quick-game panel and the in-fight waiting HUD should read "8 players" and "Players needed: 8", but the count is not written as a plain number today. I want both labels fixed, and one test that walks the whole flow: sign up and pay the fee, wait for eight players, fire and see the live rank, then reach the end and get paid for the place. The mode takes real gold, so a regression here costs players money.

The quick-game panel builds its "personNum" text from m_nQuickGameType in two places. FightHUDMainQuickGamePanel builds "applyNum" from CData.fight.m_nQuickGameType the same way. Both values go straight into CConfig.CString.FormatStr. The type is probably an enum, so formatting it yields the member name, not 8. Casting to int at those three call sites is the smallest fix. Changing the type of the field would touch every caller, and the only wrong thing is how it is printed.

The test class starts an in-process server on port 0. It sets Room.Clock to Time.time, fixes Room.Random, and drives one GameHarness. That covers one-player modes. A fast match needs two things the class can't supply yet: seven more people in the room, and a way past a 180-second game_time without waiting for it.

For the other players, a second or eighth GameHarness would be heavy, and there is probably only one UI to drive. A bare TCP client is enough. It needs its own TEncryptServer cipher started for the connection. It sends CMsgLogin and then CMsgEnterRoom for ROOM_FAST_BEGIN, framing each message through RawPeer.Frame. It must keep reading whatever the server sends and throw it away, on a background thread. Otherwise the socket buffer could fill and stall the server's sends to it. Each rival also needs an account, so I call Role("rivalN") before connecting it. The test keeps these clients in a list, and Dispose closes them before the game is torn down, so no socket outlives the test.

For time, I add a shift field to the Room.Clock lambda, so the clock becomes Time.time plus the shift. Setting it to 200 puts the room past its 180 s game_time at once, with no real waiting. It also leaves Time.time running, which the client side still uses. Because the shift starts at zero, other tests see the same clock as before.

The test should pin every visible step. The quick-game title reads "8 players" and the first award reads "x5K". After BtnSign, the player is in a ROOM_FAST_BEGIN fight with the wait HUD up. The current count reads "1", the total reads "Players needed: 8", and money is 99000 after the 1000 fee, per the roomInfo comment. Once seven entrants join, GetFastMatchStaus reaches QUICK_GAME_GO, the wait panel hides, and nMatchShoot is 300.

Firing 40 bullets should bring nMatchShoot to 260 and make the first live rank point positive. The rivals never shoot, so SelfRank must read "1". After the clock shift, the result panel shows rank "1" and the award row names "Capqin". Money lands at 104000, which is the 5000 first-place prize on top of 99000.

Each step's first check uses Wait, because the server ticks asynchronously. The assertions on the two labels are what fail without the int casts.